The stage test that drags through zombies hand-rolls a per-frame watcher. It subscribes to FrameLoop.Updating, runs the commands, and unsubscribes in a try/finally. The camera tests already have a helper that does exactly this, but it is private to their class. Stage tests should be able to watch frames the same way, without copying that boilerplate.

In StageTests, the drag test builds an Action that tracks the lowest Time.timeScale and whether the cinematic module brings the camera close up. It adds that action to FrameLoop.Updating, runs "drag 2,0 2,1 2,2 2,3" inside try, and removes the handler in finally. ScenarioAndCameraTests has a static Watching helper with that same subscribe, run, unsubscribe shape. It is private there, so StageTests can't reach it.

Rather than copy the helper into StageTests, I'm moving it into HostFixture as a protected static method next to Run. Both fixtures derive from HostFixture. I'll delete the private copy in ScenarioAndCameraTests so there's only one version, and write the parameter type as System.Action so HostFixture doesn't depend on a using directive it may not have. The drag test then passes its lambda and the command string straight to Watching. The finally still guarantees the handler comes off if Run throws, so a failed test won't leave a watcher attached that leaks into later tests. The test's assertions stay the same: two dead zombies, including the one at 2,3, and the player on tile 2,2.